On Mono, mails sent from the app arrive with the HTML view but without its linked images, while on .NET the same mail shows them. Both runtimes should produce the same message, with images intact, so recipients see the full content on either platform.

Right now the code builds _MSG with From and Subject and then creates an HTML AlternateView, Ico_html, from FicheroHTML(Contador_Mails - 1), with images resolved relative to the HTML file's folder. The plain Body is never set. On .NET an unset Body reads as an empty string. On Mono it reads as Nothing, and in that case Mono's SmtpClient sends the HTML view on its own and leaves out the linked images. That explains why images go missing only on Mono.

The simplest fix is to set _MSG.Body to "" explicitly before creating the alternate view. Then both runtimes take the same path: an empty body plus the HTML alternate view carrying its linked resources. I'd rather do this than special-case Mono at runtime or restructure how the views are attached. A check should confirm that a mail sent under Mono still contains the linked image parts, and that the .NET output stays the same as before.